A polygon annotation and a polyline annotation both have vertices and a line color. Today each class carries its own copy of that logic, and a polygon cannot be handled as a kind of polyline. Polygons should reuse the polyline's vertex and line-color behaviour so the two cannot drift apart.

At present PdfPolylineAnnotation's public constructor writes /PolyLine into the Subtype and sets annotationType to Polyline. Its internal dictionary constructor calls base(dictionary) and fixes the type to Polyline. PdfPolygonAnnotation derives from PdfMarkupAnnotation and repeats the Points property over /Vertices and the LineColor property over /C. The plan is to make the polygon derive from the polyline. The polyline's constructors, though, hard-code both the subtype and the type. I am adding private protected constructors. One takes a subtype string and an annotation type. The other takes a dictionary and a type. The existing constructors chain to these. This way a derived class sets its own /Polygon subtype and Polygon type without overwriting the values afterwards.

private protected keeps these constructors out of the public API while still letting the polygon class in this assembly use them. The polygon then drops its duplicated Points and LineColor. Tests should check two things. A new polygon must still report the Polygon type and write /Polygon, not /PolyLine. A polygon loaded from a dictionary must keep the Polygon type.